Account publishing breaks in several ways. Account numbers too large for a 32-bit integer fail to convert. The open-trade snapshot gets one extra empty slot, which probably fails when tickets are built. The trade-direction names no longer match the enum. Closed trades are never published at all. Large account numbers, open trades and closed trades should all publish correctly.

In the account publisher, m_AccountNumber goes through CInt before it is passed in, so any account number above the Int32 range throws an overflow. Broker account numbers can be that large, so I switch to CLng. Whatever receives that argument still needs a look to confirm it takes a Long. Next, the snapshot array is declared as trades(m_OpenPositions.Count). In VB that number is the upper bound, not the length, so the array holds Count + 1 slots. CopyTo fills only Count of them and leaves a trailing Nothing. The loop that builds tickets probably reads every slot and would then dereference Nothing. Declaring the bound as Count - 1 gives the exact size. With no open positions that becomes trades(-1), which VB accepts as an empty array, so CopyTo and the loop simply do nothing.

The Select Case on t.Direction still uses the e-prefixed member names, and TradeDirection now uses plain names: Buy, Sell, BuyLimit, SellLimit, BuyStop, SellStop. Each case maps one-to-one onto enTradeType, so only the names change. In the closed-trade publisher, Publish checks If 0 <> 0, which is never true, so nothing is ever sent. The check should test _closePositions.Count instead. Tests should cover an account number above Int32.MaxValue, publishing with zero and with several open positions (ticket count equals position count), and Publish sending closed trades when the list is not empty.